Loading a TISS 3.02.00 annex batch crashes with a NullReferenceException when a requested service carries no denial reasons (motivosNegativa is absent). Such services should load normally with an empty list of denial reasons, because omitting the element is legitimate.

When the batch is mapped, each solicited service becomes a servicoAutorizado. MotivosNegativa is set to a new empty list, and then the code iterates servicoSolicitado.motivosNegativa to copy each ct_motivoGlosa into a Comuns.MotivoGlosa. If the deserialized XML has no denial reasons, that array is probably null, and the foreach throws. That aborts the whole import over an optional element.

The smallest fix is to coalesce the source to an empty sequence of ct_motivoGlosa inside the foreach. The target list is already initialized empty, so a missing element yields an empty list and nothing else changes. Wrapping the loop in an if-null check would also work, but coalescing keeps the code flat. Enumerable.Empty needs System.Linq, so I have to confirm the using directive is present. Other optional arrays in this mapper likely have the same risk and are worth a look. A test should load a service without motivosNegativa, expect an empty MotivosNegativa list and no exception, and check that services with reasons still map them all.